Today, sending a CAN multiframe request and waiting for its reply means building the request out of individual frames. Some callers already hold the whole payload as one byte array, with the timeout and CAN ID in a `CanOperationProperties` object. They want to hand over that payload and options plus a receive filter, and get back the same multiframe send/receive message the device understands. That would save them from slicing the data into frames themselves.

The existing `TxSendReceiveCANMultiframe` builder is frame-oriented. Message byte 26 carries the channel, the filter mask, the retick flag and the 8-byte filter pattern, followed by a timeout and an ID. I want a sibling builder that keeps that same leading layout but takes its header from `options.Timeout` and `options.ID`. Both go out as four bytes, most significant first. After them comes a two-byte length, high byte first, and then the raw payload. I keep the same command byte so the device side should not need to change, though that still deserves a check. I add a separate method instead of having callers cut their payload into frames and reuse the frame version. That slicing would be duplicated at every call site, and it would hide the real payload length the device expects.

The fixed part is 22 bytes: command, channel, mask, retick, 8 pattern bytes, 4 timeout, 4 ID and 2 length. So the buffer is exactly 22 plus the payload length, and the returned length should match. The three reference arguments are checked for null up front. The filter pattern is copied as 8 bytes, so a shorter pattern would throw. The device layers also reset the receive buffer to empty before `SendReceive`, probably so a reply is never read on top of a stale buffer. Tests should pin down every header byte position and the byte order of timeout, ID and length, the payload placement, the returned count, and the null-argument exceptions.